AST nodes whose single member is a choice between two node types, such as TdDefaultOptionDate, can currently only be built through protected constructors that skip member validation. Code inside the assembly needs a validated way to build them, with and without a location, matching the other node types.

Today TdDefaultOptionDate has a protected constructor that takes the Choice<SqlKeyword, SqlDateLiteral> plus an int filler. The filler only separates that overload from the others, and the overload assigns Date without checking it. The deserializer takes this path. There is probably also a location-taking constructor that expects a ref LocationInfo first. Nothing internal runs MemberValidation on the date before building the node, so callers in the assembly must either reach for the unvalidated path or copy the check themselves.

I'll add two internal constructors. One takes just the date; the other takes the date and a ref LocationInfo. Each runs MemberValidation(date) inline, then chains to the existing constructor, passing default if validation fails. I'm chaining this way rather than making the protected ones internal so that deserialization still skips validation. Sibling nodes get the same pair: the time option, the compress constant, hash/partition, and the script nodes. A test should pin down that a bad choice is rejected through the new path, and that a location passed in is kept.